The themed button's rectangle lookup checks ThemeRect members named Content and OutsideContent. Other theme classes are moving to Client and Window as the names for inner and outer rectangles, so the button should answer those same requests. ThemeButtonClass should also be constructible without passing an object type.

Right now ThemedButton's GetRect insets the incoming rect by a default size of 4 by 4 when asked for ThemeRect.Content. When asked for OutsideContent, it negates that size, so the rect probably grows outward. The edit, combo box and group-box-style classes are switching their own checks to ThemeRect.Client, with Inner, Base and One dropped. That points to the enum being consolidated. If the button keeps Content and OutsideContent, it will either stop compiling or never match once those members go. So I map Content to Client and OutsideContent to Window and keep the 4-pixel inset and the negated outset exactly as they are. Any other rect type should keep falling through as it does now.

The ThemeButtonClass constructor gets objectType defaulting to null, matching the window, edit, line, scroll bar, combo box, checkbox and group box classes. Callers with nothing specific to pass can then omit the argument. Whether ThemeClass's base constructor copes with a null type still needs a look. A test should pin down that Client shrinks a rect by 4 on each side and Window expands it by 4.